The query-index classes and their attributes (Attrib, Class) are plain classes with no config mapping. They cannot be read from or written to the cache configuration, and they cannot be serialized when configuration is passed around. Cmdlets that register providers or remove compact types need them to round-trip like other config elements.

Right now Attrib and Class sit in the same file as QueryIndex as bare property bags. Neither has [Serializable], and neither has ConfigurationAttribute or ConfigurationSection markers. The configuration reader and writer probably map elements through those markers. If so, an index's classes and their attribs, or the fields a generic type provider does not serialize, would be dropped or would fail to load. Binary transfer of a config that contains them would also throw.

I'm moving both types into their own file so they serve as shared config DOM elements, not as parts of QueryIndex. I'll mark them [Serializable], map ID, Name and Type to "id", "name" and "type", and map Attributes as the "attrib" section. AttributesTable stays as it is, still tolerating a null Attributes array. The namespace stays the same, so callers need no change, though QueryIndex's reference to Class should still get a look. A test should save a cache config with a query index and read it back, checking that the class and attribute ids, names and types survive.